The main script repeatedly looks up components it already holds a reference to: the FPS counter's Text when hiding or showing it (at startup and on the F key), and the Block when setting each block's prestige, price and building. These lookups add overhead and clutter. The FPS toggle and the block setup should behave exactly as now, without the redundant lookups.

At startup the code hides the FPS counter through FPS.GetComponent<Text>().enabled. The F-key branches in the update logic toggle FPSActive and do the same lookup. In the block loop, b already exposes PRESTIGE_SMALL directly, so it is probably already typed as Block. Yet the loop calls b.GetComponent<Block>() three times just to set prestige and price and call changeBuilding(string.Empty). Each call searches the object's components for something the variable already points at.

I access members directly: FPS.enabled and b.prestige, b.price, b.changeBuilding. I'm not caching a Text reference in a new field. For this to compile, FPS must be declared as a Text (or another Behaviour with enabled), not a GameObject, so I need to check its declaration and the inspector assignment. The behaviour should not change: the counter starts hidden, F flips both FPSActive and visibility, and blocks get the same prestige-derived price. A test should check that F toggles the Text's enabled state and that each block's price equals calculatePrice(prestige).